The pipe ownership check that decides whether a dialed pipe belongs to the current user also accepts a pipe whose owner is the Administrators group. An elevated process under any account produces that owner, so it does not tie the pipe to this user. The check should accept only a pipe owned by this user or served by a process running as this user.

IsCurrentUser currently returns true if the pipe's owner is the current user, or the owner is BuiltinAdministratorsSid, or ServerProcessUserIs finds that the server's token user matches. The Administrators branch was meant for the user's own elevated creator. But an elevated creator from any account also gets that owner, so this branch accepts pipes it should not. The user's own elevated creator still passes on its own, because ServerProcessUserIs compares the server process's token user with the current user, and elevation does not change that user. So I drop the Administrators branch entirely rather than try to narrow it. The null-user early return and each check failing closed on its own exception stay as they are.

The summary comments here describe three checks. They need to say "either" and explain why Administrators ownership is not enough. The other PipeOwner class has the same three-way check and needs the same removal and comment update. A test should confirm that a pipe owned by Administrators is refused when its server runs as a different user, and accepted when its server runs as the current user.